Club sign-in and re-sign-in route the server reply through a callback that takes a Hashtable and pulls out its first element. That callback probably never gets a usable string, so onSingInFinish cannot read the reply. The reply string should go straight to onSingInFinish, the same way other service calls deliver theirs.

Right now signIn and reSignIn pass clubSignIn a lambda over a Hashtable. The lambda indexes it with 0 and casts the result to string before calling onSingInFinish. The service layer's completion callbacks elsewhere are string-based: other states pass delegates taking a string p_string. So this Hashtable form probably either fails to match the expected callback type or hands onSingInFinish a null. A Hashtable lookup on key 0 is not a positional read and returns null unless that exact key exists. Both signIn (type 1) and reSignIn (type 2) share the problem.

I'll pass the method itself wrapped explicitly as new StringCallback(onSingInFinish). Patching the lambda to dig the string out some other way would keep the mismatch. The explicit wrapper also matches how the other states are being updated, so any overload ambiguity goes away. The same Hashtable lambdas exist in ClubDetailState and ClubInteractionState and need the same treatment. A test should confirm that the raw response string reaches onSingInFinish unchanged for both sign-in types.